The "Send e-mail with Word body" workflow action does not work today. It should take a .docx stored on the workflow's site, given in Body, and send it as the HTML body of the message. Recipients given as semicolon-separated strings must each get the mail. Files listed in AttachmentFiles must be attached, along with any attachments the action collects itself. A blank Body should fail early with a clear "Parameter 'Body' is empty." message instead of a confusing error further in. Users rely on this to mail letters written in Word from workflows.

Right now ActionBody decodes the delivery and SMTP options, builds the e-mail and sends it through EmailSender.EmailSender.SendEmail, which is the wrong qualification. The send has to go through EmailSender.SendEmail directly. The action also calls helpers it does not have. It needs GetToEmails and GetCc to normalise recipient lists, and GetStreamAsync to read the document's content. It never validates its arguments, so a blank Body runs into the SharePoint lookup instead of failing cleanly.

I add ValidateArguments at the top of ActionBody. The expected message, "Parameter 'Body' is empty.", is probably produced there, but I still need to check that it treats a whitespace-only Body as empty. GetToEmails flattens each entry on ';', trims the parts and drops empty ones, and a null collection yields an empty list. Cc goes through the same logic, so there is one rule for both. GetStreamAsync creates the SharePoint helper from the URL and token, resolves the file by URL and returns its stream, the way the Office actions read a document. The URL passed in probably needs to be absolute first, and ResolveDocUrl in the shared e-mail code looks meant for server- or site-relative values like the test's library path.

On attachments, the URL-based list from AttachmentFiles is now joined with Attachments. Those are probably parts collected while extracting the HTML body; I need to confirm that Attachments is never null at that point. The SMTP login now comes from CredentialHelper.GetToken, and the macro expander no longer needs an EmailSender instance. A test should upload a small docx with a plain paragraph and a bold run, send it, and assert that the HTML contains both "<p>Dear Bob,</p>" and "<b>Pay today.</b>". It should also check that Body " " fails with the exact message.